The splice (継手) settings record for main rebar uses descriptive field names (SpliceOneA, SpliceOneB, SpliceTwoA, SpliceTwoB). The rest of the file format names its per-structure entries by short structure-type codes like GGG and FBB. These names need to match again, so the record lines up with those codes and data saved under the code-based names still loads.

Today EstmSetxRebarxTugitexStructure holds Default_ plus four entries. Two are EstmSetxRebarxTugite1xStructure and two are EstmSetxRebarxTugite2xStructure, and all are created in Sub New so none is Nothing. The class is marked Serializable. If it goes through a field-name-based serializer, which is probably the case, its field names are part of the file format, so descriptive names no longer match what older data holds. The sibling records in this same effort are going back to structure-type codes: DEFKEYxStructure to FFF, FGG, GGG, FBB, BBB and so on, which the DB reader matches against FileFormat.StructureType names. That makes this the same problem in one more place.

I'll rename SpliceOneA to GGG, SpliceOneB to FGG, SpliceTwoA to BBB and SpliceTwoB to FBB. Each field keeps its current type and its construction in Sub New, so the "none is Nothing" guarantee and Default_ stay as they are. I'm not adding an alias or a custom serialization binder, because the other records use plain code names. The mapping order is the risky part: each Tugite1 slot must stay Tugite1, and each Tugite2 slot must stay Tugite2. Every reader, writer and UI reference to the old names needs updating. A test should round-trip the record, check that a new instance has all five entries set, and load stored data that uses GGG/FGG/BBB/FBB.